The biquad filter sounds wrong on stereo and other multi-channel audio. Its history samples are shared across all channels, so left and right bleed into each other and the filtered result is distorted. Each channel needs to be filtered independently, with its own history, for any number of channels Unity passes in.

Right now OnAudioFilterRead walks the interleaved data buffer sample by sample and runs everything through one set of delay values: x1, x2, y1, y2. With two channels, the "previous sample" for a left sample is actually the right sample before it. The recursion therefore mixes channels, and what should be a clean low-pass becomes a garbled cross-channel filter. The coefficients b0, b1, b2, a1, a2 can be shared across channels, but the state cannot.

I'll keep per-channel state arrays sized to `channels` and pick the channel with `i % channels`. Before computing a sample I load that channel's history into the existing x1/x2/y1/y2 fields, and afterward I write it back. That leaves the filter arithmetic untouched. The arrays are created lazily and rebuilt when the channel count changes, which also covers the first callback. Rebuilding resets the history to zero, which is acceptable. A test should feed two channels with different signals and check that each output matches a mono run of the same filter on that channel alone.